The air terminal tagging command has three problems. If the current selection holds no air terminals, the command loops on that same selection with no way out. A tag family file whose name has more than one dot is never recognized as already loaded. Applying font settings fails when one of the two tag family symbols was never obtained. The command should recover from an empty selection, match family names reliably, and skip a missing symbol.

In the selection loop, a pre-existing selection is reused and filtered through allDuctTerminal. When that leaves _collEle empty, the code calls continue. The selection is still there on the next pass, so the same ids get filtered to the same empty result, and the loop never ends. It never reaches rectangle picking. The simplest fix is to clear the selection with SetElementIds on an empty list before continuing. The next pass then falls through to the rectangle pick. I also reword the comment so it describes this behaviour.

The family lookup compares Family.Name to fmlname.Substring(0, fmlname.IndexOf(".")). That cuts at the first dot, so a name like "A.B.rfa" gives "A" and never matches. The family is then probably loaded again. With no dot at all, IndexOf returns -1 and Substring throws. Path.GetFileNameWithoutExtension strips only the last extension and handles both cases. If fmlname carries a directory, it also drops the path. I should check that callers pass a plain file name, or a path whose file name matches the family name.

The font edit dereferences _mf25Symbol.Family and _mf27Symbol.Family without any check. Either symbol can probably be null if its family failed to load, so I guard each call separately and the other one still gets edited.

Tests should cover three cases. A non-terminal selection should lead to a rectangle prompt, not a hang. A family name containing several dots should be found on a second run without being reloaded. The font edit should run with one symbol null.